The ColorPalette accessors used by the brand-tag builders, and by many other callers, have short names like vbq() that say nothing about what they return. Readers can't tell what gets placed into a tag. Give these members descriptive names so the code is understandable and easier to maintain.

Both brand-tag builders in ElementBase2 end up calling ColorPalette.vbq(). The plain one places its result between two string-table lookups. The formatted one puts it into a localized template through Replace and then wraps that result in the same two lookups. Each returns string.Empty early when its guard fails. The name vbq tells nothing about the value. From the tag context it is probably a machine or brand label. Across the codebase I am renaming the ColorPalette members to descriptive names in one pass, for example uzq to GetHeaderFillColor, uus to GetTitleLabel and uuo to GetCurrentWhiteLabel. Here vbq becomes GetMachineLabel.

This is a pure rename. The string-table keys, the guard and the concatenation order stay exactly as they are, so the tag output must not change. I keep the table lookups unread and untouched. Every remaining caller of vbq has to be updated in the same pass, or the build breaks. I still need to search for any other references. A test would assert that both builders give the same strings as before, including the empty result when the guard fails.